The UI project still targets the old Microsoft.Practices.Unity container. We want to move to the current Unity package, with its Unity and Unity.Lifetime namespaces, so the dependency-injection code builds against a maintained library. Registration behaviour, including how named mappings share one lifetime, must stay the same.

This registration helper imports Microsoft.Practices.Unity, plus a Common.Log namespace that I can probably drop. When a concrete type is registered without a name, it calls Container.RegisterType(typeof(TActualType), lifetimeManager), so every name that maps to that implementation shares one lifetime setting. In the newer Unity, lifetime managers moved to Unity.Lifetime, and RegisterType overloads take role interfaces such as ITypeLifetimeManager rather than a plain LifetimeManager. Passing the base type is likely to be ambiguous or fail to compile, so I cast to ITypeLifetimeManager to pick the type-registration overload.

The concrete managers the callers pass in probably implement that interface, but I still need to check it. If one does not, the cast fails at runtime, not at compile time. Every other file that imports Microsoft.Practices.Unity also has to switch to the Unity namespace, and I can remove unused usings along the way. A test should resolve two names mapped to one implementation and confirm they share the same lifetime, for example that a singleton returns the same instance.